The Highway application code is cluttered with fully qualified type names that the file's namespace or usings already resolve. Examples are Torrimex.Navsuite.Common.UI.SoftKeyMenu, Torrimex.Navsuite.UI.MenuController and Torrimex.Navsuite.EventMediator.EventMediatorFacade. There are also throwaway locals and redundant conversions, such as a VoyageHandler local used once just to read HighwayActiveRoute-style state. This makes the controller and related classes harder to read and review. I want the Highway module tidied up so it reads cleanly, with no change in behaviour. The menu-enable logic, the event subscription and drawing should work exactly as before.

In the highway controller, the constructor subscribes through a fully qualified Torrimex.Navsuite.EventMediator.EventMediatorFacade, and OnDisposed unsubscribes the same way. DisableMenu spells out SoftKeyMenu, MultiButton and ButtonState with their full namespaces. SetUpApplicationMenu and SetUpDialogs take a fully qualified MenuController. SetUpApplicationMenu also copies SharedModuleManager.VoyageHandler into a local `vh`, then copies HasActiveRoute into `isEnabled`, only to call DisableMenu(!isEnabled). None of this is wrong, it is just noise.

My plan is to drop the namespace prefixes and rely on the usings, and to inline the single-use locals into DisableMenu(!SharedModuleManager.VoyageHandler.HasActiveRoute). I need to check that the usings for the event-mediator, Common.UI and UI namespaces are present, or add them. The short names must not become ambiguous. ApplicationMenu is the risky one: it is used both as the enum Torrimex.Navsuite.UI.ApplicationMenu and as the property _pane.ApplicationMenu. Inside the method, ApplicationMenu.HighwayMenu should still bind to the type, but I'll confirm nothing in the class shadows it. Canvas and Constants need the same check in the other files.

The same cleanup applies across the Highway folder. I'll remove unused SelectionEvalElement locals and needless float and Convert.ToInt32 casts where the operands are already int, since dropping a cast on `2 * width / lineCount` keeps the same integer division. One call site in another file reads `bool enabled = !HasActiveRoute` and passes it to DisableMenu. The name is misleading, but the value passed is the same, so inlining keeps it identical. A test only needs to pin down behaviour: btnResetXTE is Disabled without an active route and Enabled with one, and subscribe and unsubscribe still happen. Building cleanly is the main check.